The main menu form's controls that show the account balance and the server date have been renamed: ghp is now lblsaldo and ghh is now tooltglserver2. The transaction handlers in Frmtrx and Frmtrx1 still write to the old names, so the project cannot build and the balance and server date cannot update after a transaction. The handlers should point at the renamed controls.

In both success branches of this file (the ones guarded by fhk.Text = "1"), each handler writes sn_page.saldo to menuutama.ghp and sn_page.tanggalserver to menuutama.ghh. At the end of each branch it copies fig.Text to menuutama.ghp again. Those control names no longer exist on menuutama, which is why this breaks. I could bring the old names back on the form, or add aliases, but that would hide meaningless names behind the clearer ones. The other Frmtrx and Frmtrx1 partials also still write to ghp and ghh, so I'll switch them and this file to lblsaldo and tooltglserver2. The values and the order of writes stay exactly as they are.

The references reach the form in four ways: plain menuutama, My.Forms.menuutama, My.dui.menuutama and My.Forms.dui.menuutama. This file uses plain menuutama. I'm only changing the member name, not the access path, so each call site keeps resolving the form the way it did before. One other file spells the old name as Ghp. VB is case-insensitive, so that is the same reference. Once everything is changed, I'll search the solution for any remaining ghp or ghh uses, including the menuutama designer file. A check should confirm that after a successful transaction lblsaldo shows the returned saldo and tooltglserver2 shows the server date.